The ASP.NET wrapper sets up each request's trace, span counter, invocation state and execution context by repeating the same steps the Lambda wrapper uses. The two copies can drift apart. Each request should start from that one shared setup so both wrappers reset state the same way.

Today the ASP middleware clears TraceSupport, resets the span counter, and clears InvocationSupport. It then builds an ExecutionContext carrying the HttpContext, the request and the response, and hands it to ExecutionContextManager, all inline. RenmelorWrapperUtil.CreateExecutionContext does the same reset for Lambda, but it only accepts an ILambdaContext and wraps it in a LambdaContext. That leaves ASP unable to call it. I am adding an overload that takes any object as the original context. The ILambdaContext version forwards to it, and ASP passes httpContext.Request and httpContext directly.

The shared helper has no notion of a response. So I set OriginalResponse on the returned context afterwards. That is safe because it is the same instance that was registered. The setup must still run in the request's own async flow, as the existing comment says, and calling the helper from that spot keeps it there. Once the inline code is gone, the Lambda.Core import probably becomes unused. A test should check that a request sees a fresh span counter and empty traces. It should also check that the context holds the HttpContext, request and response.